The Spell House has no dialog. A player can tap it but has no way to recharge mana or choose which spells to take into battle. Its production and spell-equipping logic exists but nothing in the game reaches it. Tests have to call the house's methods directly, and they admit the dialog is missing. The Spell House needs a Spells button that opens a dialog. From that dialog a player should be able to brew mana for gold or finish it at once for gems, cancel a queued mana, see when nothing is recharging, and fill or rearrange battle spell slots from the unlocked spells.

The current army test works with the Spell House through its own methods. It calls `onProduceButtonHandler` to start brewing, `removeManaToProduction` to cancel one mana, and `finishProduction` with a gem price computed by hand. It checks `hasEnoughtResource` for the gold case. A second test builds the equipped spell list through `equipSpell`, `swapSpellPos` and `unEquipSpell`. Both tests carry a comment saying the dialog is not in the game. So the player has no path to any of this. The logic works, but nobody can use it.

I want the tests to go through the dialog the player will use, reached by tapping the house and pressing a Spells button among the building buttons. I am merging the mana test into one that drives the dialog's mana section. Recharge costs 20 × 10 gold, so 700 becomes 500. The production entry should read "Amount: 20". Removing one mana refunds 10, giving 510. Six seconds of waiting yields 1 mana. Finish now, confirmed, brings mana to 19. After that the section should report "No mana recharging". Going through the UI means the dialog's wiring is tested, and not only the house's methods.

The gold edge case changes. The old test only asserted that 9 gold is not enough for the last mana. Now, with 4 gold held and the last mana costing 10, pressing recharge should offer to buy the missing 6 gold with gems. Accepting should leave gold at 0 and production running. The server should see a BuyResources for gold with 6. Pressing recharge again while mana is full or already brewing should raise the alert "Mana is full or already recharging" and not queue anything. The TrainMana, CancelManaProduction and FinishNowTrainMana commands still have to be sent, so the dialog must keep the same server traffic the direct calls produced.

Spell equipping belongs with the battle that uses it, so I am dropping the separate equip test from this file. The battle test will set the spells up through the dialog before entering combat. It raises experience, levels the Town Hall so the empower spell unlocks (the book calls it Rage), builds a Mana Storage, recharges and finishes mana, then clicks spells in the book and the battle slots. That needs `B`, `Tap`, `LevelUp` and `Build` from the army test. I am making them internal so they are shared and not copied.

The battle test should pin down the slot behaviour by the SetSpell commands it sends, in order. First comes 30001 and 30007 in the first two slots after choosing Heal then Rage. Next the two swapped, after clicking slot 0 and then slot 1. Last comes 30007 alone after removing slot 1. Probably a book click fills the next empty slot and two slot clicks swap them. The expected commands fix that. The battle must then offer empower as the third attack item, as before.

I still need to check whether the unlock check that `checkNewSpells` used to cover is fully exercised. Rage only appears in the book after the Town Hall level-up, so the book listing probably covers it, but I should confirm that the book only shows unlocked spells. I also want the dialog's close button to leave nothing pending that would stop entering battle.